Deleting an employee payout is blocked by the wrong kind of advance. Today only advances of type Abbuchung referencing the payout keep it alive. Those are not the ones paid to it. The payout should stay undeletable while an advance paid to it (type Vorschuss) still references it, and advances of other types should not block deletion.

In the payout delete path, once no payroll data references the payout (_countDBLohnDatenMitarbeiterAuszahlung is zero), the code counts AMAMOLOMitarbeiterVorschuss rows for the same AMAMIMitarbeiterID and AMAMAAuszahlungsID. It counts only those whose AMAMVVorschussTyp equals AMAEnumVorschussTyp.Abbuchung. Deletion then proceeds only if both counts are zero. The filter picks the wrong type. An advance actually paid out to this payout has type Vorschuss, so such advances currently do not block deletion, while Abbuchung ones wrongly do.

I'm keeping the structure and swapping the type comparison to AMAMOLOMitarbeiterVorschuss.AMAMOEnumVorschussTyp.Vorschuss. That matches how the finance-account delete check is being aligned to the same enum, rather than keeping the separate AMAEnumVorschussTyp. I'll update the comment to say that only advances paid to this payout block deletion. It still needs a look whether AMAEnumVorschussTyp has other users. A test should insert a payout with a Vorschuss-type advance and confirm deletion is refused. It should also cover an advance of another type on the same payout, and confirm that one does not block deletion.